Printing a report and changing a report's format through the gRPC service return before the work is done, so the reply can go out while printing or conversion is still running, and any failure goes unnoticed. Saving a file also silently swallows every error. These calls should finish before replying, and save failures should be logged so problems can be diagnosed.

Right now the print handler calls DoPrint(doc, request.ReportFileName) and the format-change handler calls DoChangeFormat(request.ReportFileName, newFile) without waiting on them. Both probably return a Task, so the handler moves on and sends its reply immediately. An exception inside that task never reaches the surrounding catch blocks, including the NotImplementedException branch that hands off to LinuxHelper. In the save-file handler, the general catch (System.Exception) is empty, so errors simply disappear.

The cleanest fix would be to make the handlers async and await the calls. But the save handler returns Task.FromResult, which suggests these handlers are written synchronously, and converting them is a larger change. So I block with GetAwaiter().GetResult(). Unlike .Result, it rethrows the original exception rather than an AggregateException, so the existing catch clauses, NotImplementedException included, still match. For saving, I capture the exception and log e.Message through RuntimeLogger at Error severity, using the ReportGenerator source. A test should make DoPrint throw NotImplementedException and check that the Linux handler is reached, and should check that a failing save writes a log entry.